When the server sends a RunClientAction message during a match, such as a tutorial arrow pointing at an entity's card, nothing runs it. The match's animation path should turn that message into a running client action, so server-driven tutorial arrows appear and later hide as intended.

RunClientActionCommand has only one way in today: a constructor that takes a ClientAction. It gets built directly from other code. The match's message consumption builds commands through ReflectionTypeInitializer.CreateMessageCommand, which probably looks for constructors marked [MessageCommandConstructor] that take the incoming message type. Because no such constructor exists for RunClientAction, that lookup returns null and the server's client actions are dropped. I'll add a constructor that takes the incoming RunClientAction message and chains to the existing one with message.ClientAction. I'm not adding a separate handler because chaining keeps a single execute path. It also lets the action queue and play in order with the rest of the match's animations.

One edge case: the delorean path also creates message commands. I need to check that ignored messages are skipped before CreateMessageCommand runs, so a RunClientAction does not replay where it shouldn't. A test should send a RunClientAction through the session after a match starts. It should then check that the TutorialArrow points at the entity's card position until a later action hides it.